When the order form is cleared, the commission, store discount, N11 discount and invoice amount fields keep the old store discount value instead of being reset. After a clear, all four fields should be emptied like the other inputs, so stale amounts don't carry into the next order.

In both clearing routines, the chained assignment reads from txtMagazaIndirim.EditValue and pushes that value into clearValue, txtKomisyon, txtN11Indirim and txtFaturatutar. Nothing ever resets txtMagazaIndirim itself. So whatever store discount was typed stays in place, and it gets copied into the other three fields. The "clear" actually spreads the old value around. The rest of the routine sets fields such as txtOnayliAdet and txtSipNo to string.Empty, so these fields are clearly meant to end up empty too.

The smallest fix is to append an assignment of emptyText, cast to object, at the end of the same chain. That makes txtMagazaIndirim the first field reset, and the empty value then flows into clearValue, value and the other fields. I keep the chain rather than splitting it into separate assignments so its structure stays familiar. Both routines need the same fix. I still need to confirm that emptyText is in scope in each method. A test should fill all four fields, run each clear path, and check that every one of them holds emptyText.